Audit event type names follow no single convention. Some are all caps with underscores, some PascalCase, some use double underscores. Every audit event type should use one Area_Action style, so audit entries and audit queries read and filter consistently. That includes cancelling a partial ticket closing.

When a partial closing ticket is cancelled, this handler moves any online reservation back to the original ticket. It then registers an audit event of type TICKET_CANCEL_PARTIAL_TICKET_CLOSING against originalTicket.GlobalId, with the closing ticket's lines as details, and only after that calls closingTicket.Deleted(). That all-caps name is one of the leftovers the AuditEventType rename targets. Once the enum member becomes Ticket_CancelPartialClosing, this call site has to follow or it stops compiling. So I change only the enum reference.

The localization keys MSG_TICKET_CANCEL_PARTIAL_TICKET_CLOSING and its _DETAILS variant are separate from the enum and stay as they are. The ordering also stays: the audit still runs before the delete, while the lines are loaded.

Something still needs a look: how event types are persisted. If stored audit records or saved audit queries keep the member name rather than the numeric value, old entries may no longer map to the new name. A test should confirm that cancelling a partial closing registers a Ticket_CancelPartialClosing event keyed to the original ticket, with the closing ticket's line details.